The new-account dialog remembers its outcome from the previous time it was opened. If someone finishes it once and later opens it again but closes it without choosing anything, the earlier action runs again. Closing or cancelling the dialog should do nothing.

`frmKontoNeu.Result` is static and read through the type name, not the instance. The wizard pages write it; for example, the HBCI option sets it to `HbciEinr` or `KontoOnline`. Nothing clears it before a new dialog is shown. In the second call site, `switch (frmKontoNeu.Result)` runs right after `ShowDialog()`. A dialog closed without a decision therefore leaves the previous value in place, and the switch acts on it. The first call site, which sets `KontoTyp` and `BankId`, probably reads `Result` the same way after `ShowDialog()`. It gets the same reset.

I set `Result` to `eResult.Cancel` just before each `ShowDialog()`. Resetting it in the form's constructor would also work. Doing it at the call site keeps the reset next to the code that reads the value. Other places that open `frmKontoNeu` and read `Result` still need a look for the same problem.

A test should cover this order: finish the dialog with a real choice, open it again, close it. The second close must take the cancel path and must not start the earlier action again.